When a required lookup field has no value at all, validation crashes with a null reference error. This happens in both single-value and multi-value mode. An empty required field should fail validation cleanly and show the standard "missing required field" message instead.

In the required-field check, the code casts this.Value with "as" to either SPFieldLookupValueCollection or SPFieldLookupValue. It then reads Count or LookupId on the result straight away. If Value is null, or is some other type, the "as" cast yields null, and the member access throws before the error message can be set. The comment already treats a LookupId of zero as missing. A null value is just another form of "missing" and should land in the same branch.

I'll put each cast result in a local, multiValue or singleValue, and test for null before looking at Count or LookupId. A null or short-circuit check folds the new case into the existing branch. I'm not using a try/catch because that would hide other errors. Tests should cover five cases for a required field: a null Value in multi mode, a null Value in single mode, an empty collection, a LookupId of 0, and a valid value. The first four should set IsValid to false with the MissingRequiredField message. The valid value should pass.